In the Add Sheets view, rows that cannot be edited are supposed to look greyed out. However, their cells still draw in the normal text colour, so locked sheets look the same as editable ones. Non-editable rows should show grey in every cell, so users can tell at a glance which sheets they cannot change.

Right now the grid's row styling, which sits just above `_gridViewSheets_ShowingEditor`, sets `e.Appearance.ForeColor = Color.LightGray` for rows that are not editable. The editor hook stops anyone from toggling the publish check box on those rows. The trouble is that the grid probably applies cell-level appearance when it paints, and that overrides the row style's colour. So the grey intent never shows up in the cells. I'll handle `CustomDrawCell` on `_gridViewSheets` and set the same LightGray fore colour there. That way the cell drawing matches the row style, and I reuse `IsRowEditable` so both places decide editability the same way.

I guard on `e.RowHandle >= 0` so group rows, the new-item row and other special handles are skipped, because `GetRow` for those gives no sheet object. The handler still has to be subscribed to the view's `CustomDrawCell` event, probably in the designer file. A test should check that cells of a non-editable row draw in LightGray and that editable rows keep their default colour.